The generation-system enumeration for generators no longer describes layout (cascade versus single unit). It now names technologies: combustion, heat pump, biomass and so on. The primary-air wizard still asks for the old cascade and single values, both when it works out the fluid and system for the chosen generator type and when it opens the archive picker. It needs to use the technology-based values so that it builds against the updated enumeration. The picker should then filter to combustion generators or to heat pumps, matching the generator type chosen in the combo and the heat-pump-only setting.

Right now `getFluidoESistema` starts with water as the fluid. It sets the system to `SINGOLO` when `soloPDC` is true and to `CASCATA` otherwise. Any combo index above 1 switches the fluid to air, and index 1 or 3 forces `SINGOLO`. The archive menu handler then switches on that system value. For each of the two cases it sets `sistemagenerazione` on `CtrArchivio_Generatori_Seleziona1`, and it sets the `acqua` and `aria` flags from the fluid. Across the project the enumeration `Elementi.Generatore.E_SISTEMA_GENERAZIONE` is being reworked into technology names. Other controls move from `PDC`, `Caldaia`, `BIOMASSE` and `COGENERATORI` to `POMPADICALORE`, `COMBUSTIONE`, `BIOMASSA` and `COGENERATORE`. The cascade and single members this control relies on probably go away too, so this control has to be moved over as well.

The mapping follows from what each branch means. The `soloPDC` path and the "single" combo entries stand for heat pumps, so they become `POMPADICALORE`. The default path was the boiler-style cascade, so it becomes `COMBUSTIONE`. The PDC wizard uses `COMBUSTIONE` for standard boilers, which fits. I could keep the old names as aliases inside the enumeration, but that would leave two vocabularies for one field. The other wizards are already moving to the technology names, so I am not doing that. The values passed to the picker stay as the same variable `sist` set by `getFluidoESistema`, so the two routines remain consistent with each other.

Edge cases come from the combo. When `SelectedIndex` is -1 or 0, the fluid stays water and the system stays at its default: heat pump under `soloPDC`, combustion otherwise. Index 2 gives air with combustion unless `soloPDC` is set. Index 3 gives air with a heat pump. Under `soloPDC`, indices 0 and 1 both end up as a heat pump. The `Select Case` only has branches for the two values `getFluidoESistema` can return, so every reachable value still configures the picker. The comment above the index checks still talks about cascade and single generators, and I should probably reword it to the new terms. Whatever code reads `sistemagenerazione` inside the picker probably also needs a look, to confirm it filters correctly on combustion and heat-pump values.

A test should pin down the fluid and system pair `getFluidoESistema` returns for indices -1 through 3, with `soloPDC` both true and false. It should also check that opening the archive from this wizard sets `sistemagenerazione` to match, along with the `acqua` and `aria` flags.